When fetching ticket image pointers, a bad ImageURL or malformed field in the response does not fail inside this call. The error surfaces later, wherever the result is read, bypassing this method's error handling. The result should be fully built here, with failures reported through the usual error result.

Today ticketPointerSet is assigned a LINQ query over the "Result" token. That query is deferred, so none of the projection runs inside the try block. The JsonStaticHelpers.GetValue calls and the GetImagePath call do not run yet, and neither does the InvalidDataException that the comment says GetImagePath throws for names outside the images folder. The unevaluated query is passed straight into ApiResultHelper.GetResult as a success. The work only happens when a caller enumerates it, outside the catch. It also reruns on every enumeration, which probably repeats the image path resolution each time.

I'm wrapping the query and calling ToList so it is built once, inside the try. Any parse or path exception then reaches the existing catch and becomes a failed result. I still need to check that the declared type of ticketPointerSet accepts a List, probably as an IEnumerable, and that System.Linq is imported. A test should feed a response whose ImageURL leads outside the images folder and assert that this method returns a failure result, not a success that throws later.